The camera and video-capture options (tool and perspective camera choice, frame and movie folders, frame rate, resolution, lens, capture and display mode, raytrace passes, start/stop M codes, ffmpeg location, file naming, bounding-box and text overlays) are lost whenever the application restarts. Users have to enter them again every session. These options should be saved and restored the same way the other configuration values already are. Each option keeps a sensible default when nothing has been stored yet. Stored values must read back correctly on machines with any regional number format.

Today the configuration class writes each setting to the registry by hand. FirstLaunchDate is stored as an "o" formatted string. PVListPlotInterval and PVListVectorLength are stored as "R" strings using the invariant culture. On load, each value is read back by name, and the doubles go through double.TryParse with NumberStyles.Float and the invariant culture, so a missing or malformed value simply leaves the default in place. The camera options that the camera settings form needs have no home in this class, so nothing about them survives a restart.

I am adding about two dozen auto-properties with defaults: CamToolCameraEnabled true, CamFps 30, CamWidth and CamHeight 1920 by 1080, CamLensMm 50.0, CamCaptureMode "Display", CamStartMCode and CamStopMCode -1 meaning unused, CamBBoxColorArgb as an unchecked opaque red, and so on. FfmpegPath sits beside them. Writing a SetValue call and a matching GetValue/parse block for each one would roughly double the save and load methods. It would also invite the usual mismatch where a key is spelled one way on save and another on load. Instead I collect the public instance properties whose names start with "Cam" (ordinal comparison), plus FfmpegPath, by reflection, and loop over them in both directions. The registry key name is the property name, so the two directions cannot drift apart.

The storage format follows the existing values. A bool is written as 1 or 0, an int as a DWORD, a double as an "R" invariant string, and a string as itself, with null becoming an empty string. Loading is strict about type. A bool is accepted only if the stored value is an int, an int only if it is an int, a double only if it is a string that parses under the invariant culture, and a string only if it is a string. Anything absent or of the wrong kind is skipped, so the default stays. The ARGB colours are negative as Int32, and that is fine because the registry stores them as DWORD and hands back the same int. The save and load hooks go just before the existing return true in each method, after the PV list values.

The cost of the reflection approach is that any future public instance property whose name begins with "Cam" is picked up automatically. If someone adds one of another type, an enum for example, saving would still write something, but loading would silently ignore it. I will keep the camera options to these four types. The comment above the helper says which settings it covers, to make that expectation visible. The camera form itself still needs a look, to make sure it reads and writes these properties and triggers the existing save.

I considered a separate subkey or a serialized blob. I rejected both, because the rest of the configuration lives as flat named values in one key, and matching that keeps the data inspectable in regedit. It also means older installs without these values just fall back to the defaults.

A test should round-trip every camera property through a throwaway key under the current user. It should set non-default values, including a negative ARGB, false and true bools, a fractional lens length and an empty string, and check that they come back equal. Running the double case under a culture with a comma decimal separator should pin down invariant formatting. A second case should load from an empty key and confirm every property keeps its declared default. A third should store a wrong-typed value and confirm it is ignored rather than throwing.